The icon-loading helper keeps the embedded manifest resource name in a variable called `uri`. That name is misleading, because the value is an assembly resource name and not a URI. It should be renamed to say what it holds. Loading behaviour must not change.

The helper builds a string from the fixed prefix "GarriVel.ThermalControls.Controller.Images.", the imageName and ".png". It passes that string to assembly.GetManifestResourceStream, wraps the stream in a Bitmap, and returns an Icon made from GetHicon. The local is named `uri`, but the value is a manifest resource name, as the comment above it says. The name suggests a pack or file URI and could lead someone to "fix" the format wrongly. Renaming it to `resourceName` matches the comment's wording. The same kind of naming cleanup is going on elsewhere, for example ChangeSoftware becoming ChangeSensor and softwareSource becoming hwndSource.

This is a rename of a local only, so the format string and the null-stream behaviour stay exactly as they are. A missing resource still gives a null stream, and the Bitmap constructor still throws. Nothing outside the method references the local. A test that is still worth having loads a known image such as "ThermalControls" and gets a non-null Icon.